Checking whether the hosting Windows service is running can throw, for example when the service is not installed or cannot be queried. The check should not crash the caller. In that case it should record the problem and report the service as not running.

Right now, inside the `using` block for a `ServiceController` built from `serviceConnection.HostServiceName`, the method reads `service.Status` and treats anything other than Stopped or StopPending as running. Constructing the controller does not contact the service control manager. The `Status` getter does, and it throws if the service does not exist or access is denied. That exception escapes the method, and `Tracing.LeaveMethod(result)` is never reached. I am wrapping the status read in a try/catch that passes the exception to `Tracing.Exception`. Then `result` keeps whatever it held before, which is probably false, and the method traces its exit normally.

I catch inside the `using` so the controller is still disposed. Catching broadly matches how "can't tell" should read as "not running" for this query. Callers do not change. A test should cover a nonexistent service name: it should return false without throwing and should log the exception through tracing.